The default sort comparator in DailyMissionsWindow names its three sort criteria s1, s2 and s3, so a reader cannot tell what each one orders by without reading its arguments. Give them descriptive names so the sort priority reads clearly. Sorting behaviour must not change.

DefaultSort builds three SortListParam values and passes them to UICommon.SortList in order. The first compares IsAlreadyReceive() with its flag set to true, the second compares IsComplete() with the flag false, and the third compares mOrder with the flag true. The names s1, s2 and s3 only say the position, not the criterion. Renaming them to receiveParam, completeParam and orderParam makes the priority (received state, then completion, then configured order) readable at the call site. I am not reordering anything, not changing any argument, and not changing the boolean flags. That keeps this a pure readability change.

I could add comments or inline the constructors into the SortList call. But clear local names document the intent with less noise and keep each line short. The variables are local to this method, so nothing else needs updating. Behaviour stays identical, so an existing sort test, if there is one, should pass unchanged. If I add one, it should pin the order: unreceived items before received ones, then by completion, then by mOrder.